The application's code still lives under the old velraRia namespace, but the product is now vBHXH. Every namespace and its dependent using directives should carry the vBHXH name, so the code matches the product identity while behaviour stays unchanged.

This startup file, whose helpers set up the container before Program resolves anything through IoC, is declared in the velraRia namespace. It imports velraRia.Frm and velraRia.Utils. The same prefix runs through Utils, Utils.Messenger, Base, Frm, Frm.Cloud, FrmUserControl, FrmUserControl.QD_636, Models and Reports. A partial rename would break compilation, because every file that imports a sibling namespace has to point at the new root. So I am swapping the velraRia prefix for vBHXH everywhere as one sweep, and keeping each sub-namespace path as it is. The alternative is to keep velraRia and alias it, but that leaves the old name around and adds no value.

Beyond source files, I still need to check anything that names types by string. That includes Windsor XML configuration, NHibernate mapping assembly or namespace references, resource manifest names for .resx and embedded files, and the project's RootNamespace. All of these would fail only at runtime. A useful check is that the solution builds, that the container initializes, and that forms load their resources under the new names.